The form page sets, the income one among them, still sit in the installer namespace and are written against an older page-layout base vocabulary: page definitions, a data source, a document host, item names and summary items. The tax engine's form API, including its 2018 part, uses different types and member names, so these classes no longer fit the base they are meant to override. Bring every page set onto the engine's form API and into the forms namespace. The printed pages, their order and the rules for including them must not change.

Right now IncomePageSet holds a static array of PageDefinition entries. They are shared by all instances and numbered 20 through 30, with two entries both using 28. The constructor takes a TaxDataSource and a DocumentHost and passes them, with the page size, to the base. Pages returns the array. SetOutputPath looks up one page by name through FindPage and overwrites TI[7]. ItemNames always lists the first two pages and adds the others conditionally through ReadNumber checks. When AN is set, it returns early, right after the fifth-page block. GetSummaryItems(ReportOptions) repeats the checks for the later pages, but tests more fields on two of them.

The problem is the names, not the logic. The form collection these classes derive from is now defined in terms of the tax engine's types: a TaxEngineManager data source, a TabPageColInterface host, ZenleRexForm entries and a ZenleRexForms collection. Its members are AllForms, PrintForms, GetNonCondensedPrintForms(TaxProcessor), GetValue, Nzero, FindForm, and a formFiles array on each form. An override has to match the base signature exactly. So the old names don't just look stale, they fail to compile. The namespace moves from App.Installer to ZenleRex.Forms, and I add the ZenleRex.TaxEngine and ZenleRex.TaxEngine2018 usings.

I could keep the old names behind a thin adapter layer. But that would leave two vocabularies for the same concept, and every page set would still need its overrides rewritten to match the real base. A straight one-to-one rename keeps each class readable next to the engine code. It also keeps the change mechanical, so I can review it line by line for unchanged behaviour. The constructor parameters keep their local names, dataSource and host, and only their types change. GetNonCondensedPrintForms keeps the parameter name options for the same reason.

Behaviour has to be preserved exactly. I keep every page id, every StringLookup index and the order of the entries, including the duplicate 28. I keep the true/false flags and the PageSetBase constants. The AN short-circuit has to stay where it is, so the later pages still never appear when AN is set. The comment saying that PrintForms and GetNonCondensedPrintForms use different field sets, and so can disagree, stays true and should name the new method. SetOutputPath still writes only index 7, so the matching form must still have at least eight file names. That precondition carries over unchanged. The Nzero call replaces IsNotNearZero on the same field, so I need to confirm it has the same meaning of "not near zero" and not some other tolerance.

Beyond this file, the sibling page sets need the same treatment: the property page set, the spouse page set, and the others with the same layout. Anything that constructs these classes must now pass a TaxEngineManager and a TabPageColInterface. Any code that still refers to App.Installer, or that calls the old member names on a page set, will need to be updated. I should search the project for those names before calling this done.

A test should build IncomePageSet over a data source whose values switch individual fields on and off. It should assert the exact contents and order of PrintForms with AN set and with AN clear. It should also check GetNonCondensedPrintForms, especially the cases where the two lists differ, such as a value only in the extra field of the 42435 or 42450 pages. It should confirm that AllForms returns the same shared array across instances. Finally, after SetOutputPath, the found form's formFiles[7] should hold the expected joined path.